In the screen designer, a cell whose field control fills it can't be selected or dragged: clicking or dragging over the inner field control does nothing at the cell level, so fields can't be moved. Text and picture fields also come up without their layout item, so they can't show what they are meant to. The designer needs cells to be clickable and draggable, with text and picture fields showing their content.

Right now SetFieldControl docks the field control to fill the ACTFieldControl cell and subscribes only to its ExitField event. Because the child covers the whole cell, mouse input goes to the child, and the cell's own OnMouseDown and OnMouseMove never run. The designer probably selects and drags cells through those overrides, so that is why the cell doesn't react. I'll subscribe to the child's Clicked and MouseMoved events and pass them on to OnMouseDown and OnMouseMove. The handlers must also be removed when the control is swapped, as ExitField already is, so an old child can't keep sending events. Clicked carries only EventArgs, so I'll build a left-button MouseEventArgs at 0,0. I'll need to check that the drag code doesn't depend on that position. Giving each child its own hit-testing would mean changing every field control type, so forwarding in the one place that owns the child is simpler.

Text and picture controls are created without a ControlItem, so they have nothing to read. I'll give them the cell's ControlItem, but only when theirs is Nothing. In SubEntityForm the label should come from ControlItem.LabelText rather than the form's title. Tests should open the Projects screen from QuickView, click and drag a field, and confirm that a text field shows its text.